The remote manager can't handle LTE bases yet. The unit can report each LTE base it hears (ID, RSSI, RSRP, RSRQ, CINR, plus optional multipath and spectrum), but the manager ignores those records. I need a channel screen that lists the bases and a base screen for one of them. From the base screen I should be able to ask the unit for values only, multipath, or spectrum for the chosen base.

Right now the WiMax class's response switch handles spectrum data, WiMax data, single-index data and the frequency-change notice. Anything else falls to the default branch, so LTE records are never stored. There is also no command for telling the unit what to send about one selected base. The nearest existing sender builds a three-byte packet, sets bits in its second byte for things like preamble_map, and writes it through Port when Port is not null. I'll follow that shape. A new command, cmdSetSingleParms (34), carries SingleIndex and then a flags byte taken from a small SingleParms holder: 0 for values only, 1 for multipath, 2 for spectrum.

For the response side I'll add rspLteData (24) next to the other response codes. I'll keep one static LteData instance, loaded the same way WiData is, and have the switch call its Load. The record layout and parsing belong in LteData itself, so the dispatcher stays a one-line case.

Edge cases: the flags in a record decide whether the 64 multipath pairs and the 64 spectrum words follow, so Load must only read the sections the flags announce. Port may be null when nothing is connected.

The screens (LteChannel, LteBase, GUIList) consume this data. Tests should check that switching the radio buttons on the base screen writes exactly cmdSetSingleParms, the queued index, and 1 or 2. They should also check that loaded records show the expected RSSI and RSRP text.